The tests build scene objects with their own helper, Scenes.Create, which duplicates RoomScene's private object-creation routine. The two copies can drift apart. The tests should create objects the same way the room scene does, so there is one definition of how a scene object is built.

Right now the test helper class Scenes has its own Create(name, parent, position). It makes a GameObject, parents it with SetParent(parent, false) and sets localPosition. RoomScene has a private Create(name, parent, localPosition) that starts the same way. The PhoneTests setup uses the test copy to build the subtitle text, the Canvas with SubtitleUI, the Phone and its Cord child, and StoryTests, StartupTests, RoomTests and PlayerTests do the same. If RoomScene ever changes how it builds objects, the tests would keep building them the old way.

Rather than keep the copy in sync, I'll make RoomScene.Create public and give it defaults of parent = null and localPosition = default, so the call forms the tests already use still compile. Then I'll delete Scenes.Create and switch every caller over, including the Cord created under phone.transform here. No behaviour should change. The existing tests should still find Cord under Phone for childObjectsToHide and pass as they are.